The timber list (016) shows purlins with no name. The crease's default purlin and a roof section's inferior and ridge purlins are unnamed, so those rows read blank. Each purlin should carry a readable, localized name so users can tell the parts apart.

The timber list takes each part's label from its node's Name. When a crease has no purlins, it creates a default TemplatePurlin and sets only its ParentCrease. A RoofSection's constructor sets only referenceEdge, and its inferiorPurlin and ridgePurlin are never named. So these template purlins probably reach the list with empty names. I'll give the crease's default purlin the "strPurlin" resource string, and name the section's two purlins in its constructor from "strInferiorPurlin" and "strRidgePurlin". Naming them where they are created covers every roof. Patching names inside the timber list would spread the knowledge of what each node is. The three resource strings still need to be checked in the resource files.

The test builds a laid roof, runs TimberList over CreateRoofStructureTree, and collects each part's NodeRef.Name. It asserts that no name is empty and that both "Purlin" and "Ridge purlin" appear. Those literals assume the test runs with English resources.